Several view-model files in the Ledger data area (and elsewhere, such as the mobilisation overview dashboard) have piled up using directives for namespaces they no longer reference. The code compiles, but the extra imports clutter the headers, trigger IDE "unnecessary using" hints, and create false-looking dependencies on unrelated modules such as Views, dialog services or other contract assemblies. The header of each file should list only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long run of namespaces: authentication, change tracking, the object editor, the custom account contracts, message contracts and tokens, lookup data-service args and interfaces, Ledger Views, the dialog service, view-model base data services, and the Ledger contracts in EvraTo.Contracts.Accounts.Ledger. I believe none of these are referenced by anything in the class body. The IDE probably flags them as unnecessary, so I'll drop exactly those and keep the ones still in use, such as the Lookups, AuxiliaryControls, Telerik GridView and Resource namespaces. A sibling Ledger data file has the identical block, so I'll trim both the same way, and tidy the other affected files as well.

The main risk is an extension method or an attribute resolved only through one of these namespaces, which a quick read can miss. Ambiguity in the other direction matters too: removing a namespace could change which type a simple name binds to if two imports exposed the same name, though that would surface as a compile difference rather than silently. So I'll rely on the compiler and the IDE's unused-import analysis rather than eyeballing, and I won't reorder the remaining usings, so the change stays easy to review. No runtime behaviour should change. The check is that the solution builds cleanly with no new warnings and the existing tests still pass. No new test is needed.